Tapping a lone tile still gets collected and uses up a move, even though a plain tap on a cluster with fewer than two non-sensitive tiles should do nothing. Single-tile taps should cost no move and leave the tile in place. Taps on real clusters should still collect and count.

The guard in the tap handling checks whether the current selection cluster came from `ClusterProviderType.Tapped`. Only in that case does it skip a non-powerup cluster with fewer than two non-sensitive tiles. Clusters produced by a user's tap probably carry `ClusterProviderType.User`, since the new level test expects a collected tapped cluster to report `User`. If so, the check never matches a real tap. A single tile then falls through to the collection path and consumes a move. The fix is to compare against `User` instead. The comment's intent stays the same: powerups and other providers skip the check. I'll need to confirm whether anything still produces `Tapped`. If nothing does, that enum value is probably dead and should get a look.

The tests should pin down three things. Tapping a lone tile leaves `MoveCounter` at 0 and keeps the tile on the board. Tapping a three-tile cluster collects it, counts one move, reports provider type `User`, and leaves input unblocked. Tapping an adjacent powerup pair still bypasses this guard and starts a merge without using a move.